The level-fail screen's Sizers method wraps every float literal passed to GuiTextureSizer in redundant parentheses, like other scripts in the project do. This clutters the code and hurts readability. The goal is to strip the needless parentheses without changing any values or behaviour.

Right now Sizers in levelfail calls GuiTextureSizer seven times, for BlackBg, Lf_Title, LevelFailBg, Crash_Car, Retry, Home and Moregames_Btn. Each width and height argument is a plain float literal wrapped in its own parentheses, such as (320.0f). The parentheses group nothing and do not affect evaluation. They only add noise. I'll drop them and keep every literal exactly as it is, so each texture still gets the same size.

This is cleanup across several scripts. gameWinNSR, newsmoothfollow and menu have the same kind of redundant grouping around literals, single operands and member accesses, so I'll treat them in the same pass. I won't touch call order, argument order or numbers. There is no edge case to worry about, because none of these parentheses change precedence. A test only needs to confirm that the project still compiles and that the fail screen elements come out the same size as before.